Callers who want a button that only closes the dialog must pass an explicit null action. This applies to AddButton and to the second button of the two-button DialogSetting constructor. This is noisy at every call site. A button with no action should just need a title.

Right now AddButton(string, Action) needs its onClick argument, and it always builds a ButtonSetting that closes the dialog on tap. The two-button DialogSetting constructor likewise needs button2_Action. Many buttons, such as "Cancel" or "OK", only dismiss the dialog. Callers therefore write null by hand. The new Dialog component runs the button's action and then closes on buttonAutoClose. So the close path probably does not depend on the action, provided ButtonSetting or Dialog tolerates a null action. That still needs a check.

I am making the trailing action parameters optional with a default of null instead of adding overloads. Overloads would double the surface and could make calls with a lambda argument ambiguous. Several other APIs get the same treatment at the same time, including UITabButton.SwitchAnimation, RaceOption.Setup and InputManager.Setup. A test should confirm that AddButton("OK") adds one auto-closing button and that tapping it with no action closes the dialog without throwing.